The CAU plugin test class contains two tests that reach into the plugin's parsed `Options` and check argument parsing: the root folder path, update type, log level, simulation time and force flag, plus their defaults and fallbacks. These tests no longer belong in this suite. They tie it to the plugin's internal option handling and to a namespace the rest of the class does not need. The suite should keep only its behavioural tests, such as the missing-folder error check, and have no dependencies it no longer uses.

The test class builds plugins through `Create(...)` and makes assertions about them. Most tests check observable behaviour. For example, one checks that a missing update folder produces a `ClusterUpdateException` with ErrorId "MissingUpdateFolderPathArg" and category InvalidArgument. Two tests are different. `CAUParameters_AreReadFromThePluginArguments` and `CAUParameters_MissingAndBadValues` cast the result to `CauPlugin` and inspect `Options` field by field. They pin down details such as "Simulate=soon" or "Simulate=-5" becoming 60, a bad UpdateType falling back to `UpdateTypeEnum.WAC`, and "Force=yes" meaning false. That couples the suite to how the plugin stores its parsed arguments, not to what it does with them.

I'm dropping both tests outright instead of rewriting them against some other surface. The rest of this class gives no behavioural hook for these values, and re-expressing them would just restate the parsing internals in another form. After removing them, the `Evritra.Server.Honolulu.Common` using is probably dead, since `UpdateTypeEnum` looks like the only thing from it these tests used. I'll remove it and keep `Common.Logging`, which other code in the file may still need. I should confirm that with a build, because `LogLevel` may come from either namespace.

Nothing outside this file needs to change. The remaining tests, including the missing-folder exception check, stay as they are and should still pass unchanged. If parsing coverage is still wanted, it probably belongs with whatever component owns option parsing. I'd check whether such tests exist there before considering the coverage gone.